The camera script's per-mode update block is noisier than it needs to be. Each of the three camera modes (drive, turret, servbot) copies the target transform's position and rotation into throwaway numbered locals, then uses them once. This makes the block harder to read and to compare across modes. I want the three branches tidied so each reads the target transform directly. Behaviour must stay exactly the same: same targets, same smoothing rates, same field-of-view values and same fog handling.

At present each branch of the cam check (values 1, 2 and 3 of GlobalStatic.cam) reads posDrive, posTurret or posServbot into locals named position/rotation, position2/rotation2 and position3/rotation3. It then slerps transform.position and transform.rotation toward them using Time.deltaTime times 15 for drive and times 8 for the other two. The locals are each used once, and the numbered suffixes add clutter for no reason. Because they are declared in separate blocks, the numbering is not needed to avoid name clashes either.

I will pass posDrive.position, posDrive.rotation and the turret and servbot equivalents straight into Vector3.Slerp and Quaternion.Slerp. Reading the property inline happens at the same point in the frame as the local did, so the result is identical. There is no side effect between the read and the use. I am deliberately leaving everything else alone: the repeated GetComponent<Camera>() calls, the field-of-view Lerp targets of 20, 60 and 40, and the RenderSettings.fog assignments from enabled. Caching the camera component or merging the three branches into a helper would be a larger refactor that changes structure, and that is beyond what is asked. Keeping this step purely cosmetic keeps review trivial.

No other code depends on these locals, since they are block-scoped. For verification, a play-mode check should confirm that switching cam between 1, 2 and 3 still eases the camera onto each target with the same speed and field of view, and that fog toggles as before. A straightforward comparison of camera transforms over a few frames before and after the change would pin that down.